When I pick a school in the grid, the state/status value that gets displayed is wrong. It is read from a department lookup keyed on the row's city ID, not from the selected school's own record. The shown value should be the school's own State from T_School, so it matches the school being viewed.

Today the row-click handler reads SchoolID from the focused row of aIkgcQ7djA and loads the matching T_School row into dt1. It then separately reads the row's CityId and queries T_HRDepartment where BDepartment equals that ID. When that query returns a row, its DepartmentName is stored in RlTUHAVBRE. So the field holds a department name derived from the city, not the school's state. It is also filled even when the school lookup itself finds nothing, which can leave it out of step with the controls filled by ShowControl.

I'll drop the department query entirely. Inside the existing dt1.Rows.Count > 0 branch I'll set RlTUHAVBRE from dt1.Rows[0]["State"], since that row is already loaded and is the source for everything else displayed. This removes a query, and the value now comes from the same record as the rest of the form. It does mean that if no school row is found, RlTUHAVBRE keeps whatever it held before. How it is initialised or reset probably still needs a look. A test should click a grid row and check that the displayed state equals that school's State column.